An entity in the PlatformDataService namespace borrows its TimeZone serializer from the DigitalSignage MediaServer class. That couples two unrelated entity areas through a nested helper. Both entities need to keep storing TimeZoneInfo as its serialized string, with no change to how existing data reads or writes.

Right now the PlatformDataService entity's TimeZone property carries a BsonSerializer attribute pointing at MediaServer.TimeZoneInfoSerializer. That is an internal class nested inside the DigitalSignage MediaServer entity, so this file needs a using for the DigitalSignage namespace just to reach it. The serializer writes ToSerializedString, writes null for a null value, and on read returns null after skipping any value that isn't a string. Nothing about it is specific to MediaServer, so I'm moving it to its own internal class in the shared ObvaRen.Entities.Series.Two.PrimaryEntities namespace. Both entity namespaces sit under that namespace, so the short name resolves from either one.

I'm moving the class rather than duplicating it, so there is only one copy of the behaviour. After the move, this file drops the DigitalSignage using and refers to TimeZoneInfoSerializer directly. MediaServer loses the nested class and the Bson usings it no longer needs. Its ServerTimeZone attribute probably references the nested name and needs a look. A round-trip test should show that a value, a null, and a non-string stored value (read back as null) all behave as before for both entities.